FSpacer is harder to read than it needs to be. Its width and height are plain pass-through properties over private backing fields, with no logic in between, and they sit far from the layout code that sets them. Worse, the comment on bounds says the area is centred on 0,0. The rect it returns actually has its corner at 0,0, so anyone trusting the comment places things wrong. I want width and height stated plainly next to the other layout state, with behaviour unchanged, and bounds documented as it really behaves.

Today FSpacer keeps _width and _height private and exposes them through width and height properties whose getters and setters only read and write the fields. UpdatePositions fills them from the margins plus the spaced length or cross size, depending on _type. It then uses them to find the starting left edge (horizontal) or top edge (vertical) for the children. The bounds getter returns new Rect(0f, 0f, _width, _height), a rect anchored at its corner. Its comment claims the area is centred on 0,0, and that mismatch is the real defect. Callers have to shift their points by half the size themselves.

I'll make width and height public fields declared beside the margins and move the explanatory comment there: UpdatePositions sets them, and a caller may set them to claim another size. UpdatePositions and bounds then read the fields directly. I'll keep bounds returning a corner-anchored rect rather than change it to a centred one. Existing callers already compensate for the corner anchoring, so moving the rect would silently shift them. Fixing the comment is the smaller and honest change.

Source that reads or assigns spacer.width or spacer.height keeps compiling. Anything that relies on these being properties, such as reflection or separately compiled assemblies, probably needs a look. Setting width or height after UpdatePositions still does not move the children, as before.

A test should check three things. After UpdatePositions, width and height equal the margins plus the spaced length or cross size for both spacer types. Bounds is Rect(0, 0, width, height). Assigning width or height is reflected in bounds.